The test suite builds profile updates and other scene objects through helpers spread over several per-scene helper classes. They disagree with each other. The profiler scene's update builder takes the update id last, while the world scene's takes it first. So the same kind of update is written two different ways depending on which test file you are in, and it is easy to mix up. I want one shared set of scene-building helpers with a single argument order, used by the profiler tests and the other suites alike. New tests, such as flow-driven chunk tests, should then compose scenes without copying helpers.

Right now the profiler tests build their updates with `ProfilerScene.Update(personId, field, text, id)`, and can also pass a previous update, as the hair case does when it chains `longHair` onto `shortHair`. The chunk window tests build the same kind of `UpdateProfileState` with `WorldScene.Update(id, personId, field, text)`, and their chunk states with `WorldScene.ChunkState`. Both helpers produce the same kind of object, but they live in two static classes, and the id sits at opposite ends of the argument list. Anyone moving between these suites has to remember which order applies. The upcoming chunk-to-profile test needs both a profiler scene and chunk states, so it would inherit the confusion.

I'm pulling the generic builders (`Update`, `ChunkState`, `Add<T>`) into one static class, `SceneParts`. Each test file imports it with `using static`, so call sites read simply `Update(...)`. I'm standardising on id-first, the world scene's order. It puts the identifying number where the eye lands first. It also leaves the optional previous update as a natural trailing parameter, which the profiler's chaining case needs. I could instead have made `WorldScene` delegate to `ProfilerScene` or the other way round. But then one scene class would be reaching into another for something that belongs to neither, so a neutral shared class is cleaner.

In this file the work is mechanical: every `ProfilerScene.Update` call becomes `Update` with the id moved to the front. The previous-update argument stays last, as in the `longHair` line. I have to be careful that each number really is the update id and isn't swapped with some other argument. That matters in `AnUpdateUnlocksItsPersonUnlessMorePreciseDataCameFirst` and the contacts test, where ids 21/22 and 31/32 distinguish successive updates. The test bodies and assertions don't change. `ProfilerScene` itself stays for scene construction, pointers and the `Played` check. Only the building of bare parts moves.

Elsewhere, `ChunkWindowTests` and `DragAndDropTests` switch to the shared helpers in the same way. `DragAndDropTests` also uses the shared `Add<T>`. `WorldScene` drops its own update and chunk-state builders and uses `Add<T>` for its prefab objects. Its summary comment needs updating, since it will no longer supply a chunk state. `ProfilerScene` probably loses its `Update` and `Add` as well, so any other callers still need a look. The drag-and-drop assertions on played sounds likely need the full clip names now, depending on how the shared pieces set things up.

For tests, the existing profiler, chunk window and drag-and-drop suites should pass unchanged in behaviour. That shows the reordering kept every id attached to the right update. I'm also adding a test that runs a real flow day. It checks that a chunk is unlocked and discovered but does not update the profile until it is dropped. Once dropped, the update executes, fills in the occupation on the person and the profile label, and logs no exceptions.